The ART mark classes talk to the same shared pieces under different names. The saved mark record, the view's coordinate conversion, the drawing visitor and the hit-test defaults are each reached through different member names depending on the mark. The curve, polyline, polygon and line marks each use their own wording, and some names are opaque. Nobody can read one mark and carry that knowledge to the next one, and every change to the shared pieces has to be traced through several vocabularies. Bring the curve mark onto one consistent set of names that all marks share. Loading, saving, drawing and hit testing must behave exactly as they do now.

Right now the curve mark treats the stored opacity as a flag. Any non-zero value sets Opacity to MarkData.TranslucentOpacity. It then walks reader.Objects looking for a PointList2, writes its points back with gw.WriteObject, and makes each point relative to the bounds first. When drawing, it converts the pen width with renderer.Owner.TransformX and each point with TransformImGearPoint. It sends itself to the visitor through DrawCurve and hit-tests through ImGearARTMarkCurveHitTest. The polyline does the same jobs under other names: Components, AddComponent, GeometryTransform, Convert and DEFAULT_HIGHLIGHTER_OPACITY. The polygon uses the opaque NB, LB, CB and EB fields. The line uses Lines, AddList, GetResolutionIndependentValue and DefaultOpacity. That sprawl is the real problem.

I'm renaming at the shared points rather than adding aliases or small adapters. Aliases would keep every old name alive and make the sprawl worse. The curve then uses the same words as every other mark: HighlighterOpacity, Values, AddValue, ToPixelLength, ToScreenPoint, a single Visit on the visitor, and a single HitTest on the defaults. For Visit and HitTest to land on the curve-specific code, the right overload has to be chosen from the static type of this, so I need to confirm a curve overload exists.

The risky part is collapsing names that may not have meant the same thing. Before I fold TranslucentOpacity, DEFAULT_HIGHLIGHTER_OPACITY, DefaultOpacity and EB into one constant, I need to confirm they all held the same value. TransformX also worries me. If it applied an X offset and not just a scale, then using a length conversion for the pen width would change how strokes look, so I need to look at it. The curve stores the width as a float while the line mark and the polyline's pen_size store an int. ToPixelLength probably returns an int that widens to float, but that needs a check. The other mark files and the MarkData, visitor, defaults and owner types all have to change together.

Tests should pin down several things. A saved curve should reload with the same points, still relative to its bounds, and with the same width, style and color. A non-zero stored opacity should still produce the shared highlighter opacity, and a zero value should leave Opacity alone. The drawn pen width should scale with zoom exactly as before. The hit-test result for a point inside the curve, and for one outside it, should match the current behavior.